The flexural buckling reduction factors about both axes (khiY, khiZ) and the lateral-torsional buckling factor (khiLT) are computed from the Eurocode 3 phi/lambda formula but are never limited to 1. For very stocky members, where the relative slenderness is below 0.2, the formula gives values above 1. This reports a buckling resistance higher than the cross-section resistance, which is unconservative and contradicts the code. All three factors should never exceed 1. Results for slender members, where the factor is already below 1, must stay exactly as they are.

Today, khiY and khiZ are computed in the member check block as 1 / (phi + sqrt(phi² − lambda²)). In that block, phi is 0.5·(1 + alpha·(lambda − 0.2) + lambda²). The lateral-torsional factor khiLT uses the same expression with phiLT and gammaLT. The comment above khiY even notes that the value is not capped at 1 and that this matters near or below lambda 0.2. Working through the algebra confirms it. At lambda = 0.2, phi is 0.52 and the root is 0.48, so the factor is exactly 1. At lambda = 0, phi is 0.5·(1 − 0.2·alpha), and the factor becomes 1/(1 − 0.2·alpha), which is above 1 for any positive imperfection factor. So for stocky members, or short unbraced lengths in the LT case, the code credits extra capacity that Eurocode 3 does not allow.

There are two obvious fixes. One is to branch on lambda ≤ 0.2 and set the factor to 1 directly, since the standard lets buckling be ignored there. The other is to wrap the existing expression in Math.Min(1, …). I prefer the Min. The curve crosses 1 exactly at lambda 0.2 and stays below 1 above it, so the two fixes give the same numbers. The Min keeps one formula in each place, needs no duplicated threshold constant, and changes nothing for lambda above 0.2. I apply the same form to khiY, khiZ and khiLT so the three factors stay consistent. I also rewrite the khiY comment so it says the factor is capped rather than warning that it is not.

On edge cases: if lambda is exactly 0.2, the factor comes out at or very near 1, so the cap is harmless. If the radicand phi² − lambda² ever went negative, the result would be NaN. Math.Min returns NaN unchanged, so the cap neither hides nor introduces that problem. With the usual definition of phi it should not happen for non-negative lambda anyway. A zero Ncr or Mcr would already produce an infinite lambda and a NaN factor, and the cap does not affect that either.

Downstream, the factors feed the interaction checks and probably some of the Fi output slots. Outputs and utilisation ratios for stocky members will therefore increase slightly toward the correct, more conservative values. I still need to look at whether any report text or stored reference results assume factors above 1. I also need to check whether khiLT is later modified elsewhere, for example by an f-factor, in a way that needs its own cap.

A test should pin down several points for each of the three factors. At lambda 0 the factor is exactly 1. Just below 0.2 it is 1. At 0.2 it is 1 within tolerance. At a typical slender value such as 1.0 it equals the uncapped formula to full precision, which shows that slender results are unchanged. Ideally I would also run a full member check for a short, stocky section and confirm that the reported buckling resistance does not exceed the section's plastic resistance.